The SDAPIErrors codes go by several different names across the codebase. Failures are written as EINTERNAL, FAILURE or SnapshotCreateFailed, success as SUCCESS or Success, and bad input as EINVALIDINPUT or BadInput. The enum is being consolidated into one naming scheme, so code that still uses the old names will stop building.

The code that gathers storage feature status per storage system needs to use the consolidated names for success and internal error. Its behaviour and the messages it reports must stay the same. This keeps the module compiling and makes its error handling read the same way as the rest of the code.

This code builds a list of StorageSystemLicensingInfo entries, one per storage system, from feature-status responses. It sets SDError to EINTERNAL in two cases: when a product has no feature status ("No feature status exists on {0}") and when a host has none at all. In the aggregation step it only processes results whose SDError equals SUCCESS, skipping unnamed entries without counting them as errors. The task-result handling also sets EINTERNAL in three cases. The first is a task that is not completed. The second is a null or empty result, both reported as "License info task failed". The third is a non-empty errorNodeList, which reports "Error to get feature status from {0}" with the ids in reverse order.

The problem is naming, not logic. SDAPIErrors is being consolidated around SDAPI_-prefixed names. Other files are moving to the same set: SUCCESS and Success become SDAPI_SUCCESS, EINVALIDINPUT and BadInput become SDAPI_INVALID_INPUT, and FAILURE becomes SDAPI_INTERNAL_ERROR. Here that means EINTERNAL becomes SDAPI_INTERNAL_ERROR and SUCCESS becomes SDAPI_SUCCESS. I could keep the old names as aliases inside the enum so this file compiles untouched. That would leave two spellings for each code, which is exactly the inconsistency being removed, so I'd rather update the call sites directly.

SDError is stored as an int, and callers compare against it, so the integer values matter more than the names. I still need to check whether SDAPI_INTERNAL_ERROR has the same value EINTERNAL had, and the same for SDAPI_SUCCESS against SUCCESS. If the values shift, consumers comparing raw numbers would behave differently. The success filter in the aggregation loop is the sensitive spot: if SDAPI_SUCCESS does not match what the feature-status provider actually returns, every result would be skipped. Other codes such as USER_SETTINGS_NOT_SUPPORTED keep their names elsewhere, and nothing here depends on them.

Every other file that references the old names has to move in step, or the build breaks. A test should pin down a few things. A successful per-system result is still picked up and aggregated. A missing feature status yields the internal-error code along with its message. An incomplete or empty task result gives the internal-error code and "License info task failed". A non-empty errorNodeList gives the internal-error code and lists the node ids in reverse order.